The Upload and UploadInBasicMode device services need to fail cleanly on two paths that the tests do not cover yet. First, when the drive has no register 14005, both services should simply return false. Second, when the drive is unreachable, the environment's ConnexionStatus should still read 0 after a failed Upload and after a failed UploadInBasicMode. A failed upload must not leave the application thinking it is still connected or connecting. The UI and later services rely on that status, so a stale value misleads them.

The upload tests drive the services through `Run`, which calls `ExecuteSynchronousDeviceService`. In the failure test, `FailsForAMissingFileOrAnUnreachableDrive`, they check two cases. A missing "CONTROL" file makes both services return false. An unreachable drive makes Upload return false and notify the "UPLOAD_FAILED" resource text. The only check on ConnexionStatus comes after a successful upload. Nothing checks what the status holds after a failure, and nothing checks a drive that lacks register 14005. I don't know exactly what the services read from that register, but the upload path probably reads it early. A missing register is then a realistic failure that should produce false, not an exception or a half-finished state.

I'm adding the 14005 case at the top of the failure test. I remove the register, expect false from both services, and then put it back with `SetRegister(14005, 0)`. Restoring it matters because the same test goes on to the missing-file and unreachable-drive checks, and those should fail for their own reasons, not because the register is still gone. For the unreachable drive, I assert ConnexionStatus is 0u after Upload fails. I then run UploadInBasicMode, expect false, and assert 0u again. Checking after each service separately pins down that neither mode leaves the status changed on its error path. If any of this fails, the service code probably needs to reset the status or roll back its connection step on error. That still needs a look.

The full attribute path for ConnexionStatus is long and will now appear in several places. I'll move it into a small private helper next to `Value` and switch the existing success assertion over to it, so every check reads the same attribute.